Several plug-ins use meaningless local names such as `templateIds1`, `flag`, `str` and `audyc1`. Readers cannot tell what the values hold without tracing them. The locals should be renamed to say what they mean, and behaviour should stay exactly as it is.

In this method the template's own Id is collected into `templateIds`. It is passed along with `CountSchemeTemplet` to `StockCountServiceHelper.HasStockCountInputForTELDANO`. The returned list goes into `templateIds1`, and `rslt` is true only when that list is empty. The name `templateIds1` reads like a copy of the input, but it holds something else. Judging from the helper's name and from `rslt` depending on an empty result, it is probably the subset of templates that already have stock count input. So I'll call it `usedTemplateIds`. That name makes `rslt = usedTemplateIds.Count <= 0` read as "no template is in use".

This is a pure rename within one local scope, so the call, its arguments and the comparison stay the same. The same cleanup applies across sibling plug-ins, for example `flag` becomes `hasConflict` and `str` becomes `countSql` or `flexId`. None of this needs a new test. I'll check that the project still compiles and that nothing else in the method refers to the old name.